Tests that depend on a fresh game currently have to call Game.Quit() themselves before Game.Start(), or they inherit state from earlier tests. Game.Start() should give every test a fresh game, as a new player process would, so tests pass alone or in any order.

Today Game.Start() runs FrameThread() and returns early if the game is already running. A test that follows another one therefore keeps that test's scene, Lua VM and things like a camera follow. Some tests work around this with their own Game.Quit() calls. I will make Start() call Quit() when running is true, then Setup() and load "Init". This puts the reset in one place, so those per-test Quit() calls can go. The FrameThread() call goes too. I chose this over adding more Quit() calls because a test that forgets one would still leak state.

With fresh starts, some timing-sensitive assertions become exposed. The shaker test checks a single frame eight frames later and expects a moved position. Snapped offsets of strength 1 often round to zero, so a single check is fragile. I will instead step 40 single frames and assert the shaker moved at least once. On every frame y must stay 0. Those 40 frames also replace the old Game.Frames(32) before the flash and flyer checks, which now follow the loop directly. The hot_update platform test likewise waits until the server has an upload containing ";1014;", because uploads are sent without waiting.